In RewardController, the layout code in SetRewardPosition uses two locals, index1 and index2, that read like loop indices. They are really the size of the upper row and half the item count. This makes the positioning math hard to follow and easy to break. I want clearer names with identical placement behavior. This is part of a wider naming cleanup across the UI controllers.

SetRewardPosition places a reward item by its index. When there are five or fewer items, it centers them in one row at y 0 with a spacing of 150. When there are more, it splits them into two rows. Items with index below Mathf.FloorToInt(length / 2) go in the top row at y 60. The rest go in the bottom row at y -70, and when length is odd the bottom row gets an extra -0.5 offset. The variable index1 holds the top-row count, and index2 holds length / 2f, which is only used for the single-row centering. Neither is an index, so readers have to work out the geometry in their heads. I'll rename them firstRowCount and halfLength.

This is purely a rename. I keep every expression, constant and branch as it is, including the integer division inside FloorToInt and the float division in halfLength. No other code should depend on these locals. A test, if I add one, should fix the localPosition for lengths 5, 6 and 7 at a few indices so that any accidental change to the math shows up.